When a live station is playing, the player fetches the on-air cue, but ad breaks in the live stream are never reported as heard. Advertisers and station accounting need these live ad plays tracked, as they already are elsewhere, so the server records each ad a listener actually hears.

Today the live station test only confirms that the device plays the station and requests GET /live/STATIC101/cue, which shows that the player follows what is on air. Nothing handles the station's ad breaks. They probably arrive as ad cue points in the live stream, and the player ignores them, so the server never receives a LiveStationListenAd event. The fix belongs in the player's live playback path: when it meets an ad cue point, it should report the ad as heard, in the same way it reports other listen events. It should not infer ads from the cue fetch.

For the test, I extend the existing live-station scenario instead of adding a new one, since the ad only appears after the station has been playing for a while. After the cue request is confirmed, the test polls /debug/events?user=s1 through HttpClient for up to 40 seconds until "LiveStationListenAd" shows up. If the deadline passes first, it fails with a clear message.